If the user closes the downloader's progress window with the title bar's close button while a download is still running, the program can exit and report nothing to the caller about it. No DOWNLOAD_RESULT line is printed, and the exit code does not say the download failed. Scripts that rely on that output and code may treat an aborted download as if nothing went wrong. Closing the window mid-download should count as a failure: a nonzero exit code and a DOWNLOAD_RESULT FAIL line with a short reason.

Right now Main builds the UI, starts the worker when the form is shown, and returns g_code once Application.Run comes back. g_code starts at EXIT_OK. The DOWNLOAD_RESULT line is written only at the end of the worker's finish path, just before FinishUi. If the user closes the form early, Application.Run returns while the worker is still busy. Nothing has set g_code to a failure, so the process probably exits 0 with no result line at all.

The simplest fix is to record that the finish path ran, using a g_finished flag set right after the result line is printed. After Application.Run returns, if that flag is still false, I set g_code to EXIT_OTHER and print a FAIL line saying the window was closed before the download finished. I prefer this to hooking FormClosing. The worker's own FinishUi probably closes the form too, and checking after the message loop catches every way of leaving it. The worker thread may still be running when Main returns. Whether it can still print or change g_code after that needs a look.

The test needs a server that sends a correct Content-Length, writes only the first 1000 bytes, then stalls. When the server has seen a request, the test closes the form the way the close button does: it finds the window by its "BoLa" title with xdotool and sends a WM_DELETE_WINDOW client message through libX11. The test should check exit code 5 and "DOWNLOAD_RESULT FAIL code=5" in the output. Both depend on EXIT_OTHER being 5, which I should confirm. The closer task waits for the request with a bound, so a hang shows up as a failure, not a stuck test.